The ready-screen test still expects the old "Your teams are not full. Battle anyway?" prompt when Battle is pressed with empty teams. The wanted rule is that a battle cannot start unless each of the two teams holds at least one monster. The test should check that rule and its message so it stays enforced.

Today the test checks the team and monster labels, presses Bottom/Command/BtnBattle with nothing placed, and expects the "Battle anyway?" confirmation text before dismissing the dialog with BtnOk. That matches a soft warning, not a hard requirement. The case that matters now is one team filled and the other empty. Both teams being empty is too weak a setup, because it cannot tell "teams not full" apart from "a team is empty". So I first tap Cell_0/MonsterItem1 in UserMonsterList and assert that Flamepup shows up in OurTeams/Team1/MonsterItem1/Name. That also pins down that a tap fills the first team.

After that, pressing Battle should show "Put at least one monster in each team.", and BtnOk should close the message box so that Find(MessageBox) returns null. The rest of the test stays as it is. I still need to check that the game's ready-screen logic actually produces this message and this tap-to-Team1 behaviour. The test should fail loudly if it does not.